The text box colour struct's constructor has terse parameter names (back, border, fore, borderLessFore, placeHolder) that do not say they take colour strings or which role each colour plays. Callers should be able to read each argument's purpose at the call site.

Today the TextBoxColors constructor takes five strings and turns each into a Color through CssColor.GetColor. It stores them in back, border, fore, borderLessFore and placeholder, in that order. That resolver turns hex in 3 or 6 digits and CSS names into a colour, and gives Color.Empty for anything else. The parameter names just echo the fields, so a caller using named arguments, or anyone reading a call, cannot tell what each string is for. I want the parameters named after the colour each one supplies: backColor, borderColor, foreColor, placeholderColor and readOnlyColor.

I only rename, and I keep the order, so positional callers keep the same behaviour. The fourth argument still fills borderLessFore and the fifth still fills placeholder. I still need to check that these two new names match what the callers really pass in those positions. Any caller using the old names as named arguments has to be updated. A test should build the struct from known strings, such as a hex value and a CSS name, and check that each property returns the colour given in the matching position.